The Teradata emit helpers no longer build against the current shared ANSI SQL AST and common AST libraries. Those libraries have renamed several keyword, operator and punctuator members and changed how comment defaults and keyword lookups resolve, so the CREATE, cursor, date, delete, derived-period and drop builders in this file fail to compile. I want the builders to compile again and to emit exactly the same tokens as before, with the same comments on each token. Until they do, the Teradata AST cannot be built or used to generate SQL.

This file holds the public builder methods of the Teradata emitter: CreateErrorTable, CreateHashIndex, CreateIndex, CreateJoinIndex, CreateMacro, CreateMacroStart, CreateMap, CreateViewAsOf, CreateZone, the cursor destination and WITH RETURN builders, DateCastCurlyBraces, DateExpression, DeferredByName, Delete, DerivedPeriodColumn and DropConstraint. Each takes a Comments value and passes it to every keyword and punctuator it creates. Shared ANSI tokens come from SqlEmit.Instance through the __Keyword, __Operator and __Punctuator aliases. Teradata-only keywords come from Instance.Keyword with a bare Keyword.X reference.

The shared ANSI enums now use different member names. The AS keyword is __Keyword.Aas. Parentheses are __Punctuator.Lpar and Rpar. Braces are Lbrace and Rbrace. The equals operator is __Operator.Equal. Every place that builds AS, the parentheses around a macro body, the braces of the {d ...} date cast, or the = in CREATE MAP has to use the new names. The tokens produced stay the same; only the enum members referenced change. The neighbouring files are being updated the same way: the DROP builders move from upper-case AnsiKeyword members to Drop, Error and so on, and the Keyword argument name is now kind.

The bare Keyword.Rls, Keyword.Macro, Keyword.Sparse, Keyword.Client and similar references are a problem. The file opens Miberia.AnsiSql.AST, which also has a Keyword enum, and the emitter itself has a Keyword method. Inside the class, a bare Keyword.X probably resolves to the wrong thing or is ambiguous. I could add another alias, but the file already uses __Keyword for the ANSI side, and the sibling emitter code writes global::Miberia.T12Data.Sql.Ast.Keyword in full. Writing the Teradata references as global::Miberia.T12Data.Sql.Ast.Keyword.X matches that and cannot depend on which usings are in scope. It is verbose, but every use is unambiguous.

The default for the comments parameter is currently written as new Comments(). That is only a legal default when Comments is a struct with no user-defined parameterless constructor, and it probably no longer qualifies. Writing default gives the same empty value for a struct and is what the neighbouring emitters already use. Callers that omit the argument should see no difference, so I'll double-check that Comments has no parameterless constructor doing real work, since default would skip it.

The aliases for Abstract, Kind, KindAttribute, ChildrenAttribute and LongListAttribute are not used by these builders. They may also clash with names in the updated libraries, so I'll drop them and keep only the ChildAttribute alias and the token aliases. Other parts of the project also need a look: the parser's move from the Artinsoft to the Zenletia namespaces and its new static import of the ANSI tokens, and any other code still using the old ANSI member names.

Tests should pin the emitted output rather than just compilation. CREATE MACRO should render AS ( ... ) with both parentheses. CREATE JOIN INDEX and CREATE VIEW AS OF should emit AS. DerivedPeriodColumn should include AS only when aas, or its default, is true. The {d literal} cast should keep both braces around the D keyword. CREATE MAP should keep the = before the AMP count. Teradata keywords such as RLS, SYSTEM_DEFINED, MACRO, CLIENT and CALLER should still come out as the vendor keywords. A comment passed in should appear on every token, and omitting comments should produce no comments at all.